The hand plot lists each player's nickname, position, hero flag and stack, but not how loose or aggressive the player is. It should also show every player's VPIP and PFR as recorded for that room, with zero when no stats are known, so that a replayed hand can be read against the players' tendencies.

Today the method that builds the plot info from a hand loops over hand.Players and fills one PlayerHandPlotInfo per player. Each entry gets Nickname, Position, IsHero, Stacksize and StacksizeInBb, and nothing about the player's history. The players' base stats already live in the PlayersBaseStatsRepository, looked up by nickname and room, so I can read from there and not recompute anything from the hand. I fetch the repository from Workflow once, before the loop, and call Get(player.Nickname, hand.Room) for each player. The repository may not be registered, and a player may have no stats, so both lookups have to be null-tolerant. Vpip and Pfr then fall back to 0.

PlayerHandPlotInfo needs Vpip and Pfr properties, and ReportHandData reads the same repository for MaxFishVpip. A test should import a few hands, build the stats with everyone treated as a fish, and check one player's plotted VPIP and PFR against what those hands give.